The renderer code no longer builds against the updated Vulkan wrapper API. Queue objects expose their family index under a different name. Fence creation and the dynamic-offset argument of descriptor-set binding also take simpler forms now. The callers need updating so the project compiles and the renderer behaves as before.

The wrapper layer changed. Several call sites still use the old shapes. ScreenspaceRenderer.Render passes ReadOnlySpan<ByteSize32>.Empty as the dynamic-offsets argument of BindDescriptorSet. Probably that parameter's type changed, or the span type no longer fits, so I pass `default` instead. For a span, `default` means empty, and it also works whatever the new offset type is. Because of that I pick `default` over spelling out a new typed empty span. The descriptor set still has no dynamic offsets, so binding behaves the same.

The same update touches the Renderer: the queue family property is now Family, not QueueFamilyIndex, in swapchain and command-pool setup. Fences are now created with just the flags instead of a create-info struct. I still need to check whether other BindDescriptorSet callers and queue users in files I haven't touched yet need the same change. A build, plus rendering one frame with the fullscreen triangle, is the main check. It should show the descriptor set binds without offsets and the draw output is unchanged.